The ALTER statement parsers check for the equals sign in option assignments under a token kind named EqualsSign. The rest of the T-SQL code, including the statement reader shared by all four dialects, refers to that symbol as Equality. Affected forms include NAME = …, PASSWORD = …, DEFAULT_SCHEMA = …, CONTRACT_NAME = …, PRIORITY_LEVEL = …, FROM FILE = …, MODIFY NAME = …, and the generic name = value pairs. Every ALTER parser should check for the same token kind the lexer produces for "=", so these assignments keep parsing and the project builds consistently.

In this parser, every option that takes a value follows the same pattern. It advances past the option keyword, records the item type (for example AlterApplicationRoleItemType.Name or AlterBrokerPriorityItemType.PriorityLevel), then calls TryConsumeToken with TokenId.EqualsSign and returns false if that fails. The generic pair parser near the top does the same after setting pair.Left. Its comment notes that "x 5" fails with Left already set. The ALTER DATABASE branches for the database name and MODIFY NAME, and the cryptographic provider's FROM FILE branch, follow the same pattern.

The problem is the token kind name. The shared statement-text reader that all dialects now use treats the "=" token as TokenId.Equality in its binding set. Other ALTER parser files, including the column encryption key items, the MAXDOP/ONLINE drop options, and AlterStatementParser3, are moving to Equality as well. So the token kind for "=" is probably now called Equality, and EqualsSign is either gone or no longer the kind the lexer emits. Either way, these call sites are now out of step. They break the build, or they make every "option = value" form fail at the equals sign. That needs checking against the TokenId definition, but the fix is the same in both cases.

One option is to keep EqualsSign as an alias with the same value as Equality. I'd rather not. Token sets such as StatementTextBindingTokens are byte tables indexed by the token id. Two names for one id invite later code to test the wrong one or to drift if someone renumbers. A single name, used everywhere, is easier to reason about. The change here is therefore mechanical: each TryConsumeToken(Parser.TSQL.Base.TokenId.EqualsSign) becomes the Equality form. The fully qualified spelling and the surrounding control flow stay as they are.

The control flow and results must stay the same. When "=" is missing, each branch still returns false after the item type or pair.Left has already been set, exactly as now, so partially filled nodes on failure behave as before. MODIFY NAME still sets AlterDatabaseType.ModifyName before checking for the equals sign. MODIFY FILE and MODIFY FILEGROUP still leave the alter type untouched. I also need to watch for any place where "=" could be lexed as part of a compound operator, or where a comparison context expects a different kind. That is lexer behaviour to confirm, not something to change here.

Other places may still name EqualsSign, such as other statement parsers, the lexer's keyword/operator table, or tests. I'll search the whole solution for remaining references and update them in the same pass, so nothing compiles against the old name or silently never matches.

Tests should run a sample of each touched form through the ALTER parser and confirm it succeeds with the expected item types: ALTER APPLICATION ROLE with NAME, PASSWORD and DEFAULT_SCHEMA; ALTER BROKER PRIORITY with CONTRACT_NAME, LOCAL_SERVICE_NAME, REMOTE_SERVICE_NAME and PRIORITY_LEVEL; ALTER CRYPTOGRAPHIC PROVIDER FROM FILE; ALTER DATABASE MODIFY NAME; and a generic name = value pair. Negative cases should drop the "=" (for instance "x 5") and assert the parse returns false. Together these show the parser accepts "=" under the new kind and still rejects missing equals signs.